The language singleton exposes its current-language field under the misspelled name `laguage`. It shows up in every screen that picks between Chinese and English text: the crop-picture view, the app bootstrap, the product lists, case browsing and deletion, and more. The field should be called `language` so the code reads correctly and new code doesn't have to copy the typo. Behaviour must not change. The same Chinese/English dialog titles, prompts and error messages must appear as today, and the whole project must still compile once every reference is updated.

Today, every place that localizes a prompt reads `Language.instance.laguage` and compares it against `LanguageType.Chinese` or `0`. In the crop-picture view that covers a lot of places. There is the `Ischinses` flag set in `Start`, and the five-picture limit notice in the same "提示"/"Notice" pattern. There is the undersized-image failure text, the `NoInfo` title, and the back-button confirmation. There are the "upload in progress" and "nothing to splice" prompts, the image-acquisition failure, and the request-timeout rewrite of `_fail`. Each one is a ternary on that misspelled member.

The cause is only the name on the `Language` class. The logic is fine, so the fix is a rename. I'll rename the member itself to `language` and update every reader. I'm not adding an alias property that keeps `laguage` alive. An alias would leave two names for one value and keep the misspelling around, and there's no external consumer of this game code that needs a compatibility shim. Since C# won't compile with a dangling reference, the compiler is my checklist for finding every reader.

Several call sites outside this view compare differently. `UCMyProduct` casts to int and compares against 0. `CaseBrowsing` compares the enum directly with `0`. I'll keep those forms exactly as they are and change only the identifier. Normalizing them to `LanguageType.Chinese` would be a separate cleanup, and it relies on Chinese being the zero value of the enum, which I'd want to check in `LanguageType` first. It's tempting to also tidy the redundant `? true : false` in the `Ischinses` assignments, or the misspelled `Ischinses` itself. I'll leave both alone so this stays a pure rename.

Other things I need to check. The `Language` class needs its field or property renamed. Any serialized field on a MonoBehaviour or ScriptableObject would lose its Inspector value under a new name. If `laguage` is a serialized field, I may need `FormerlySerializedAs("laguage")` so scenes and prefabs keep their stored language. That needs a look at how the class declares the member. Any string-based access, such as reflection, SendMessage or animation bindings naming "laguage", would slip past the compiler, so a text search of the project for "laguage" is worth doing after the build passes.

Beyond this file, the same edit touches `App` (the category-load failure, the version checks, the device-login warning, `DownDefaultScene`, the add-case failure). It also touches `UCMyProduct`, `UCSystemProduct` (including the upgrade-strip condition for Chinese main accounts), `CaseViewSetData`, `DeleteCase` and `CaseBrowsing`, plus further files the compiler will point me to. The user-facing strings, including the hard-coded "确定" button labels, stay untouched everywhere.

For verification, the project should build with no remaining reference to `laguage`. A useful check is to switch `Language.instance` between Chinese and English and confirm each dialog still picks the matching text. For example, the crop view's five-image limit should show "最多只能上传5张图片！" under Chinese and "Up to 5 pictures can be uploaded!" under English. The timeout path should still replace "The request timed out." with the localized message. If the field is serialized, I should also check that a saved scene still restores the previously chosen language after the rename.